The connection setup for the application server uses the opaque parameter names valueA and valueB in the public Set_Appserver call, the stored fields, and the channel wrapper. Callers can't tell which argument is the host and which is the port without reading the endpoint code. Rename them everywhere so the signature documents itself, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper. That wrapper builds net.tcp:// plus the first value, a colon, the second value, a slash, and the contract's type name. So the first string is the host and the second is the port. The same pair is reused in InicializaServer, which reconnects with the saved values before calling ProgramLogin again. Nothing in the names says any of this. The interface declaration and the wrapper's doc comment repeat valueA and valueB, so a caller has to trace the URI construction to learn the argument order.

This is a pure rename. I'm keeping both parameters as strings and keeping the positional order, so existing positional callers compile unchanged and the endpoint string is identical. Changing the port to an int would be a real API change, and I'm leaving that out of scope. The rename has to cover the interface method, the implementation's fields and parameters, the ServiceWrapper constructor, and its summary, which I can simplify to net.tcp://host:port/ plus T's name. The channel abort and reconnect logic stays exactly as it is. Callers that use named arguments (valueA:, valueB:) would break and still need a search. A test only needs to confirm that the built endpoint address is unchanged for a given host and port.